On the ministry/agency payments page, the count and total labels cover only the signed-in user's ministry. The grid, however, lists every returned payment, including other agencies' records, so it disagrees with the totals. An agency user should see only their own payments in the grid.

Right now the sum and count are worked out from result.RecordResponseObject filtered on AgencyCode equal to SessionNullChecker.ObjectToString(mincoder). VwSumHarmonizedRepeater, though, is bound to the whole unfiltered result.RecordResponseObject. A comment even notes that the grid can list more rows than the count shows. So an agency user sees other agencies' payments next to a total that leaves them out. The fix is to bind the repeater to the same AgencyCode-filtered sequence, materialised with ToList. I am not changing how the labels are computed. The filter is the same as the one the count uses, so the grid row count and LblAmtCount should agree. I will drop the stale comment.

The sibling pages get the same treatment. Today's-payments binds to today's records, with an agency filter in the MDA variant. The pending-assessment page narrows institutions1 to showHarmonized before binding and totalling. Tests should sign in as the agency user and assert that the agency's own payment appears in the HTML, that another agency's payment does not, and that the total equals only the agency's amount.